The underline checkbox handlers in the meeting window's rich-text formatting code are named CbUnder_line_Checked and CbUnder_line_Unchecked. Nothing else in this window's code names them that way. They should follow the same naming as the other style handlers, so the code reads consistently and is easier to maintain.

The two handlers set or clear underlining on the current selection of rtbIntroduction. On check they store TextDecorations.Underline in underLine and apply it through Inline.TextDecorationsProperty. On uncheck they set it to null and apply that. The logic is fine. Only the names are odd: the stray underscore in "Under_line" breaks the Cb<Control>_Checked pattern. The reason for it is unclear. I rename both to CbUnderline_Checked and CbUnderline_Unchecked and leave the bodies untouched.

The risk is in the wiring. These handlers are probably attached from XAML through Checked/Unchecked attributes on the checkbox. If so, the markup must reference the new names or the build fails with a missing handler, so I need to check the window's XAML. No other code file references these names. A quick check, automated or manual, should confirm that ticking the underline box still underlines the selected text and unticking it removes the underline.